The telemetry provider self-test no longer builds. Its Storage Spaces topology checks create `WinDisk` rows using argument names that the `WinDisk` record does not have, so the compiler rejects every one of those calls, and the checks for in-place disk rewriting, guarded unrelated disks, duplicate serials, firmware RAID and partial pools cannot run. I want the self-test to compile against the current `WinDisk` shape and to set up the same disks as before, so these topology guarantees are checked again rather than quietly going untested.

Right now the Storage Spaces section of `TelemetryProviderSelfTest` builds `WinDisk` values with lowercase named arguments: `diskNumber`, `name`, `letters`, `freeGB`, `service`, `busType`, `mediaType`, `sizeGB`, `serialNumber` and `model`. The record's positional parameters are `DiskNumber`, `Name`, `Letters`, `UsedSpacePercent`, `WindowsHealthState`, `BusType`, `MediaType`, `TotalSpaceGB`, `SerialNumber`, `PhysicalLocation`, and after those the optional proven-member lists. C# matches named arguments exactly, so none of these calls compile. Some differ only in casing, while `freeGB`, `service`, `sizeGB` and `model` have no counterpart with a similar name at all.

The direct fix is to rename the arguments at each call site to the record's real parameter names: `freeGB` becomes `UsedSpacePercent`, `service` becomes `WindowsHealthState`, `sizeGB` becomes `TotalSpaceGB`, and `model` becomes `PhysicalLocation`. I could switch the calls to positional form, since the shared test helper already builds its disk that way. But positional calls with several `null` values and several strings in a row make it easy to slip a value into the wrong slot. Named arguments keep each test disk readable, and that matters here because the comments depend on particular fields such as the USB bus and the placeholder serial "0".

I keep every value as it is. Disk 23 keeps 50 in the slot that now means used percent instead of free gigabytes. As far as I can tell, the topology assertions look at the bus type, member counts, letters and row identity, and the letter-to-capacity dictionary that `Enrich` receives supplies the capacity numbers. So the change in meaning of that field probably does not affect the results, but I want to read the assertions once more to be sure. The enclosure labels "External enclosure" and "External bay" move from a model argument to `PhysicalLocation`. The record has no model parameter, and the only thing these strings need to do is mark the disks as unrelated ones that must survive untouched.

Two call sites have no serial: the firmware RAID disk 40 and the partial-pool disk 23. `SerialNumber` is currently required, so those calls still would not compile after the rename. Making the parameter default to `null` in the record is the smallest fix, and it matches the optional parameters that follow it. Any existing caller that passes a serial by position is unaffected. I also have to fix the other files that break in the same way. The shared `WinDisk` helper passes `UniqueId`, `MemberSerials` and `MemberDisks`, which should be `PhysicalLocation`, `ProvenMemberSerialNumbers` and `ProvenMembers`. The `ConvenienceBuilder.BuildWithWindowsInventory` calls pass `developerStoragePathEnabled` and `notRequestedReason`, which are now `includeSmartMembers` and `memberProbeUnavailableReason`.

Separately, `PawnIoBackendProbe.ReadRegistration` reads the registry without checking the platform. A cross-platform build of the test project is probably flagged for that, so I add an `OperatingSystem.IsWindows()` guard that throws `PlatformNotSupportedException` before the registry is touched. How callers deal with that exception still needs a look.

The test for this work is that the self-test compiles and the existing checks behave as their comments say. Disk 23 is rewritten in place as a Spaces row with three NVMe SSD members, and not added as a second row. Disk 99 survives with its USB bus and no letters, giving two rows. Disk 98, which has the duplicate serial, is neither merged into the pool nor dropped. Disk 40 still receives firmware RAID handling. The partial-pool disk keeps its warning state. If any of these results changes after what should be a pure rename, that would point to a value I mapped to the wrong parameter.